When I double-click an air freight contract in the list, the detail form fills in most fields, but a few stay blank or land in the wrong place. The entrust detail and the transport company fax number never appear. The off-contact time goes into a label instead of its own input box. The user then has to look these up elsewhere, and saving can overwrite them with empty values. Every field stored for the contract should load into its matching control.

The method that copies the selected row of dgvBase1 into the form's controls reads each column by name at index curr and sets the Text of a control with the same name. Two columns, entrustdetail and tranfax, are never copied, so those controls keep whatever was in them before. The offcontacttime column is written into lablecontact, which from its name is probably the caption label and not the input control. The offcontacttime control therefore stays empty while the label's caption is replaced by data. The reset code that clears the form also clears lablecontact, and it needs the same rename to offcontacttime so that adding a new contract clears the real field.

I follow the existing pattern: one assignment per column, using the control named after the column. I don't restructure this into a loop over columns, because not every column has a control of the same name. A loop would also make this file differ from how the rest of the form is written. The Value.ToString() call throws if a cell value is null. The surrounding lines already rely on that, and DBNull converts to an empty string, so this is probably fine as long as the grid's query returns these columns. I still need to confirm that it does.

While I'm in the file, I drop the using directives for util, ent, service, print and ent.ERPSystem, which look unused. I'll check that the file still compiles without them. To test: open a contract that has an entrust detail, a transport fax and an off-contact time stored, and check that each appears in its own box and the label caption is unchanged. Then start a new contract and check that offcontacttime is cleared.